The date display test only covers the Western era. Nothing checks how Japanese-era dates render with padded and unpadded formats, so a regression in Reiwa-era output, such as "令和01/05/01" versus "令和1/5/1", would go unnoticed. Coverage should extend to both eras and both format styles.

Today there is a single fact, WesternDateDisplayString. It asserts that FormatHelper.DateFormatToDisplayString renders 2019-05-01 as "2019/05/01" for Era.Western with "yyyy/MM/dd". The Japanese era path is untested. For that path I want to pin two things: that the year becomes the era name plus the era year, and that padding follows the format string. The date falls on the first day of Reiwa, so it is a useful edge. The era year is 1, which gives "令和01/05/01" under "yyyy/MM/dd" and "令和1/5/1" under "yyyy/M/d".

Rather than add separate facts, I turn the existing one into a theory, DateDisplayStrings, that takes era, format and expected string, and I keep the Western case as one row. The enum member is spelled Era.Japanease, so the rows must use that spelling. Why it is spelled that way is unclear, and renaming it is outside this change. The date stays fixed at 2019-05-01 in every row, so only era and format vary.